Several public identifiers in the game's logic have misspelled names, for example LevelCalculator.CalulateCurrentLevelInfo, CollectionUtility.IsAbleToLevelUpCollecton, Player.FerverModeCountPropety and GetCollecedCount, plus a local spentTimeSecound in GeneratorData. Rename them to their correct spellings across the codebase so they are easier to find and read, without changing any behaviour.

In GeneratorData, the routine that brings saved generator state up to the current time clamps the start to the earlier of the saved time and now. It converts the gap to seconds in a local called spentTimeSecound and passes that to LevelCalculator.CalculateGrowingRatio. It then calls LevelCalculator.CalulateCurrentLevelInfo with the same before and current. The logic is fine. Only the spelling is wrong, and a misspelled public method on LevelCalculator spreads to every caller. In this file I rename the local to spentTimeSeconds and change the call to CalculateCurrentLevelInfo. The clamping, the order of calls and the arguments stay exactly as they are.

A plain rename is enough. I do not want a forwarding alias under the old name, because that would keep the typo around. Renaming the declaration in LevelCalculator breaks every caller at compile time, so the compiler finds them for me. The rule tests also use the other misspellings: IsAbleToLevelUpCollecton, FerverModeCountPropety and GetCollecedCount. Those renames belong in this same sweep, along with their declarations in Player and CollectionUtility. One thing still needs checking: whether any of these names is also used as a save key or serialized field name, since renaming that could break loading existing saves. The existing tests that compare values should keep passing with only the renamed identifiers updated, which shows behaviour is unaffected.